When several goals complete close together, the goal-achieved popup starts sliding the next banner in while the previous one is still sliding out, so the two animations overlap. Also, if the popup is disabled partway through showing a banner, later goals can stop appearing. Each banner should show cleanly and on its own.

Today MovePopup starts the slide-out iTween with ignoretimescale and easeInQuad. It then clears isActive and, if goalQueue still holds entries, moves straight on to the next goal. The tween is fire-and-forget, so the next slide-in begins while the slide-out is still running. I'll add a real-time wait after the slide-out before isActive is cleared. Using Utilities.WaitForRealtime instead of WaitForSeconds keeps the wait in line with the tween, which also ignores timescale. That matters if the game is paused or slowed when a goal fires. The 0.3f should match the slide-out time, so I need to check that value against the tween's "time" argument.

Disabling the object kills MovePopup partway through. isActive then stays true, and OnGoalComplete probably just queues every later goal forever. So OnDisable will reset isActive to false after unsubscribing. Then the first goal after the popup is re-enabled shows its banner immediately. StoreItem has the same kind of problem with isTweeningNew, and that gets its own fix. A test should queue two goals and check that the second slide-in starts only after the first slide-out finishes. A second test should disable the popup mid-banner, re-enable it, and check that a new goal still shows.